When a new daily mission arrives, the mission list in the scroll no longer starts at the table's first place. This happens whether the scroll is open at the time, or is closed and then reopened. The rebuilt list should always start from the top, so the new set of missions is laid out correctly.

The list is rebuilt in three places: when the quest list is assigned, on the refresh that also updates the next-quest timer, and when the open animation completes. In each, `DailyMissions` calls `Clean()` and then `CreateLines()`. The lines are recreated, but the first child of the table does not land where it was before. So the plain clean probably leaves some list or table state in place, such as an offset or scroll position, and the new lines are laid out from there.

I'll pass `true` to `Clean` at all three call sites so each rebuild also resets that state. Fixing only the open-animation path would miss the case where a mission arrives while the scroll is already open. I still need to check what `Clean`'s flag does and whether other callers should keep the lighter clean. The test should cover both the closed-then-reopened case and the already-open case. It should assert three rows after the new mission and that the first row's local position matches its position before the mission came.